Two tests in StartTests each set up a throwaway user the same way: they build a random name from a short prefix, open a connection, and insert a row into users with password pw and level مستخدم. The block is copied almost word for word, differing only in the prefix ("yr" and "mn"). This makes the tests harder to read. Any change to how a plain user is created would have to be made in several places. I want a single shared way in this test class to create such a user and get its name back, so each test states only its prefix.

Right now SignIn_holds_a_user_to_the_years_of_his_list and MainWindow_menu_refuses_a_user_without_the_flag_as_the_openers_do each open their own SqlConnection on LorbeVik.My.MySettings.Default.stor1ConnectionString. Each runs the same parameterised INSERT into users (U_username, U_password, u_level), with the password 'pw' and the level N'مستخدم', under a name made from a prefix plus the first 8 hex characters of a new Guid. Only the prefix differs. The setup noise in each test body hides what the test is about, and a third test that needs a plain user would copy the block again.

I'll pull this into a private shared function at the top of the class. It takes the prefix, does the insert, and returns the generated name. A helper in some shared test-support module would be another option. But every user I know of that needs this lives in this class, so a private helper here is the smaller step. It can move out later if other classes need it. The doc comment should say what the row looks like: level مستخدم, password pw, and no permissions. The second test depends on that last point, because it checks that the menu refuses a user without the flag. The helper must keep the SQL exactly as it is, keep the N prefix on the Unicode level, keep the parameter for the name, and use the same 8-character suffix, so that names stay unique across runs and the sign-in asserts behave as before.

Each test will call the helper with its own prefix and keep the rest unchanged, including where Ui.TakeShown() sits relative to the sign-in. No new test is needed. The existing asserts on DialogResult.OK and GlobalVariables.u_level already pin down that the helper creates a user who can sign in with "pw" at level مستخدم.